A parameter grid edit is not treated like a displayed value today. Typing "8.8 s" for acceleration time should drop the unit and apply the engine's decimals, so it is stored as 88. A value past the parameter's limits, such as 12345.6, should be refused.

The grid test already covers the engine pushing a CellValueChanged event, with the cell showing "5.0 s" for a raw 50. The reverse path, where the user edits a cell and it arrives as a SetInfoRqst with a CellValueChanged payload, probably takes the typed text too literally. It needs to go through the same displayed-to-raw conversion that ParametersManagerServices already performs with DisplayedToRaw: strip the unit suffix, scale by the decimals, and check against the parameter's limits. The response's Success should report false when the value is refused. I'd reuse that shared conversion rather than write a grid-only parser, so the grid, the sketch views and the spreadsheet import all agree.

In the test, "7.5", "8.8 s" and "12345.6" should give true, true, false. Because the last one is refused, RAM must still hold 88 from the second edit.